In month view, pressing on the edge of an all-day appointment and then pressing Escape before moving should cancel the resize completely. The appointment's end date and the item's appearance should stay exactly as they were, with nothing left changed or faded.

When a resize starts, the control records the state it needs to roll back: initialFromDate, initialToDate, initialItemFromDate and initialItemToDate. It does not record the item's opacity, yet the item probably gets dimmed while it is being resized. So an Escape that restores the dates can still leave the item faded. The fix is to save the item's opacity at the same point, as opacityBeforeResize, and put that value back wherever the resize is cancelled or ended. I prefer saving the real value over resetting to 1, because the item may be dimmed for some other reason before the resize starts.

The edge case is a press on the edge, then Escape, then a mouse up with no movement in between. The mouse up after cancelling must not commit anything. The test creates an all-day appointment from Monday to Monday plus one day and selects it with one click. It then presses near the right edge, sends Escape and releases. It asserts that To reads Monday plus two days, which is the value it expects the all-day appointment to hold before the drag, and that the item's Opacity is 1.